The customer stats line on the customers page is too long for its fixed-size label. Total orders, lifetime sales and last order date crowd the space and may get clipped. It should read cleanly in the available width while keeping the same three figures in the same order.

The customer detail code builds lblCustomerStats.Text from the non-cancelled orders. It shows the count, the summed Total as currency, and the date of the first order in the descending-by-date list, with five spaces between each segment. The designer gives the label AutoSize off, a fixed 385 by 24 size, and a bold 8-point Segoe UI font. With long currency amounts and dates, that text probably overflows. I could widen the label, but its Location and Size sit on the right page layout, and moving them risks disturbing neighbouring controls. So I'll cut the gaps to three spaces and drop the font to 7 point, which shortens the string without changing layout.

The designer's placeholder text still uses five-space gaps. It gets overwritten at runtime, so I can leave it. The CustomerTests assertion matches the exact string, so it has to switch to three-space separators. It should still check that cancelled orders are left out of the count and the sum.